The form code for the assisted session-matching flow does not build. It calls several assist steps (show the find-line step, the line position, the type-in step, the done screen, confirm a session) that do not exist yet. It also checks the background read of the video's embedded recording time with a task property our target framework probably lacks. Separately, nothing can start that read for the current video and wait for it. The code should compile, the embedded-time read should be available per video, and the unfinished assist steps should fail loudly, pointing to issue 7, rather than stay missing.

VideoRecordedStarts uses the embedded recording time only if embeddedTimeTask exists, embeddedTimePath equals currentVideoPath, and the task finished successfully. It never waits on the task, so the time only counts once something has started the read and it has completed. Nothing here starts that read or lets a caller wait for it. The check uses IsCompletedSuccessfully, which is probably not available on the framework we build against. Comparing Status to TaskStatus.RanToCompletion means the same thing and works everywhere, so I'll use that instead of adding a helper.

I'll add an async method that returns at once when there is no current video. It starts Task.Run over OverlayExporter.EmbeddedCreationTime only when there is no task yet or the stored path differs, so each video is read once. Then it awaits the task and swallows any exception. A failed read leaves a faulted task, and VideoRecordedStarts already skips anything not RanToCompletion, so a failure simply means no embedded time. I copy currentVideoPath into a local before the lambda so a later video switch can't change which file is read. If the video changes while a read runs, the next call starts a new task, and the path check keeps the old result from being used. Which callers should await this still needs a look.

The assist steps get stub bodies that throw NotImplementedException naming issue 7. A silent no-op would leave the user stuck on a half-finished flow with no sign why. Tests should pin down several things: a faulted read yields no embedded start, a second call for the same path reuses the task, a new path starts a fresh read, and each stub throws with its issue text.